Scheduling enrollments that are imported from an appointment no longer line up with the capture settings the app now uses. The fingerprint record type and print type from the appointment, and the "CardScan" capture type, are still mapped to the old capture profiles, fingerprint type names and capture devices. Imported appointments should pick the right current profile and devices so capture starts correctly.

Right now the fingerprint mapping in SchedulingEnrollmentType switches on RecordType. Record type 4 returns FBI_8_10Slap_RollAndPlainImages. For record type 14, a Roll print returns FBI_RollPrints_10prints_burns, and Plain or anything else returns FBI_FullSet_8prints_burns. For the "CardScan" capture type it returns External and CardScanner. Those CaptureProfile, FingerprintType and CaptureDevice names are the old vocabulary, and the enums have moved on. So I map 4 to Type04, Rolled to Type14, and Flat plus the default to Type14Slaps. CardScan becomes ImageScan and CardScan.

I keep the structure the same. Unknown print types still fall back to the slaps profile. Any other record type still throws NotImplementedException. "LiveScan" still yields a single default device, and "Ink" still throws. Renaming the enum members themselves would mean touching every caller, so I only update the uses here. Other places that used the old enum names, such as the QR import that now writes LiveScan instead of QuickEntry, needed the same pass. A test should pin down each branch: 4 and 14 with Rolled, Flat and an unlisted type, and that CardScan returns exactly the two devices in that order.